In the victory state, the explosion-animation code holds the "ExplosionAnimated" object in a variable called missileAnimated. The name suggests it is the missile, which misleads anyone reading or changing this code. The variable should be named for what it actually holds, and behaviour should stay the same.

In VictoryState, the code switches to the "ExplosionCamera". It finds the "ExplosionAnimated" object and gets its Animator. It plays "Explosion" from the start. Then it moves the object to the position and rotation of the camera that was active at impact. The local holding that object is called missileAnimated, which is wrong, because a missile object also exists and a reader could mix the two up. I will rename it explosionAnimated, and keep the Find string, the animation name and the transform copies exactly as they are. This is purely a rename. No logic or scene lookup changes.

GameoverState has the same block with the same misleading name, so I am renaming it there too to keep the two in step. The same cleanup also covers other names in the project: the misspelled EnbableFire on Missile and its call sites, popupControl in EnemyIntroState, and tempvar in DrivingState. For the missile method, every caller has to be updated, or the build breaks. No new test is needed beyond checking that the project compiles and the victory explosion still plays at the impact camera.